Two triggers misbehave. A swing trigger (the curve path trigger) should carry the ball from its start point to its end point along a fixed arc under its ring while the player holds a long press. Instead the arc's pivot climbs every frame, so the ball drifts off the circle and may never arrive. Separately, hiding and showing a glowworm trigger again should leave exactly one glowworm in the scene. Both should behave correctly and have regression tests so the game feel stays predictable.

In `TriggerMoveRadian`, the move step points the ball at `EndPos`, enables the renderer, then does `center -= new Vector3(0, -1, 0)`. Subtracting a downward vector raises `center` by one unit on every call. The slerp that follows works on positions relative to `center`, so its pivot keeps moving up while the ball travels. The arc therefore stretches and shifts from frame to frame. The ball stops staying at a constant distance from any point, and it probably misses `EndPos`. The pivot is meant to be the ring, which `CalulateCirclePos` already places above the chord's midpoint as `testObj`. I'll set `center = testObj.transform.position` on each move. Nudging a cached value would drift again, and reading the ring's position each time keeps the pivot in step with the geometry that was actually laid out.

The swing test should pin this down. The trigger sits at (0, -0.25, 100) with a 4-unit chord and radius 5, so the ring ends up sqrt(21) above the chord's midpoint at z 102. The test places the ball at `startPos`, raises `LongPress`, and calls `UpdateElement` up to 600 times. After every step the ball must be 5 from the ring to two decimals, and at the end it must be within 0.1 of `EndPos`.

For the glowworm trigger, the test toggles the spawned brush inactive and active three times, ticks one frame, and expects a single "glowworm(Clone)" in the scene. The re-enable path probably creates a new glowworm without removing the previous one. That handler still needs a look, and its fix should destroy the old instance before making a new one.